The I18NToken names are being brought in line with the token keys the translation system actually uses. Many screens still refer to the older spellings. In this file that means the Occasion_ tokens for the response title, delegate notice, notes label, claim, attend, tentative and decline buttons, and the validation messages. Until every caller uses the current names, the app either fails to build or shows the English fallback text instead of the translation. The occasion response screen should pick up the right localized strings under the new names, and its visible text and validation messages should stay the same.

Every localized property in this view model calls TalrolioApp.GetLocalizedText with an I18NToken member and an English fallback. The response title is the one exception to a plain return: it formats "{0} Response" with Faction.naming.occasion. The occasion-related tokens it uses all follow an underscore style: Occasion_Response, Occasion_DelegateNotice, Occasion_MyNote, Occasion_Select, Occasion_Attend, Occasion_Tentative, Occasion_Decline, and the four Occasion_Validate* messages. The token names are moving to new spellings. For the occasion group that means dropping the underscore, so Occasion_Attend becomes OccasionAttend. References that keep the old spelling will stop resolving.

The fix is a rename at each call site, with nothing else touched. The fallback strings, the string.Format call on the title, and the placeholders in the validation texts ("{0}", "{1}") all stay as they are. Callers keep filling those placeholders the same way, so the messages read the same. I'm not adding an alias or a mapping layer that keeps the old names alive. Two spellings for one key would let the drift come back, and a straight rename is easy to check by reading.

The renames are not a single mechanical rule, so I can't apply one pattern blindly. Other screens move View_Discussion to ViewDiscussion, Program_Start to ProgramStart, Load_Previous to LoadPrevious, YOU to You, ADD_PHOTO and ADD_VIDEO to AddPhoto and AddVideo, and generate_form and pending to GenerateForm and Pending. But Browse and Engage go the other way, to BROWSE and ENGAGE. Tokens such as DOCUMENT_DETAIL_TITLE, Search_Prompt, ADD_TEXT, current and past keep their names. So each reference has to be matched against the real member name in I18NToken, not guessed from a convention. For this file every occasion token loses its underscore. I still need to confirm that OccasionValidateClaimedTentative and OccasionValidateMinItems exist with exactly that casing before I rely on them.

The same occasion tokens are used elsewhere. The occasion edit or detail view model references Occasion_Updated, Occasion_MyNote, Occasion_Summary, Occasion_Location, Occasion_Attend, Occasion_Tentative and Occasion_Decline, so it changes in the same pass. The Android program screen, the conversation views, the menu text, media upload and the forms view model all need their own renames. There are probably more references in files I haven't opened yet. The iOS side and any shared resource files also still need a look. A full solution build is the real check here, because any leftover old name fails to compile.

For tests, the useful thing to pin down is that each property here resolves to a token whose key exists in the translation data, so the fallback is not silently used. A test with a stubbed localization source could confirm that the translated value comes back for the response title, notes label, the attend, tentative and decline buttons, and the validation messages. It should also confirm that the response title still formats with the faction's occasion naming. A second check with the source empty should confirm that the English fallbacks, such as "Tentative" and "You must claim at least {0} {1}.", come through unchanged.